Several of Claire's player behaviours are wrong. One way of opening the in-game menus lands on the Map page when it should open Notes. A thrown bait never learns which player threw it. Bait can be thrown while a menu is open or while Claire cannot move. Standing still knocks Claire out of the dragged and dead states into Idle. All four should behave correctly.

In the branch that shows InGameMenus and sets MenuOpen, currentMenu is set to CurrentMenu.Map, but this path is meant to open the Notes page, so it should be CurrentMenu.Notes. In the bait throw, after the instance `flare` is spawned, the code assigns Player on BaitPrefab's Bait component. That writes to the prefab asset, not the clone in the scene, so the live bait never knows its thrower. Setting it on `flare` fixes that. The throw check also looks only at BaitAmmo and ShootCooldown, so a throw can fire while a menu is up or while CanMove is false. I want it to also require CanMove and currentMenu == CurrentMenu.None, which matches how the rest of the game gates input.

The idle override at the end of the update sets Idle on any frame with no horizontal change, except CrawlingIdle. A drag that holds Claire still, or a death, gets overwritten. The animation then picks Idle frames, and a later Space press probably reacts to the wrong state. The narrowest fix is to leave Dragged and Dead out of the override as well, rather than reworking the state order. Tests should check three things. A one-frame Mouse2 hold spawns a bait whose Player is Claire. A still Dragged Claire stays Dragged after Space and shows the crawl frame. The menu opens on Notes.